Opening the security-information window for an instrument gives an empty window. Nothing fetches the instrument's details or hands them to the form. The window should fill with what the full market quote offers: symbol, exchange and segment, last trade time, open interest, circuit limits, last price, volume and average price. It should also show the spot price in the place the form expects. Traders use this window to check an instrument at a glance, so it needs to show live data.

The OmsDataSet builds named DataTables through Add, with a comma-separated column list. It already has OrderHistory, NetPosition, ViewHolding, RmsLimits and others, but it has no table shaped for FrmSecurityInfo. That form takes an OmsDataSet in its GetSecurityInfo handler. It lists the first row one field per line and reads the spot price from the 48th field, dSpotPrice. So I need a SecurityInformation table whose columns follow the order of the form's default layout, with dSpotPrice last in 48th place. I also expose it as a property next to the others.

Position matters here, because the form reads by index. I could add only the handful of columns the quote can fill, but then the spot price would sit in the wrong slot and the layout would break. So the full set of names goes in, in order, even though most of them stay empty. I should count the columns carefully.

On the bridge side, GetSecurityInfo maps the JSON quote fields onto the matching columns. It skips nulls and writes values with the invariant culture. It takes StrExchSeg from the part of the key before '|' and StrExchange from the part before '_'. It then invokes a callback, which the main form wires to the form's GetSecurityInfo; that handler has to become internal. A test should check that the table has exactly 48 columns with dSpotPrice last. It should also check that a sample quote fills the mapped columns and leaves the others blank.